The player engine and start delay page is built into the video control bar's system object as a hidden, inactive canvas, so nothing in the app can reach it. It should live in the DebugOverlays scene with the other debug scripts, where it actually runs and can be tested.

Today the bar's builder creates CanvasMediaPlayerSelect under the system object and wraps it in Inactive. It carries MediaPlayerSelect and setStartPlayDelay, a button per IjkMediaPlayer value wired to SetVideoPlayer, the PlayDelay slider with a maximum of 5 wired to onSetPlayDelaySeconds, and a MpdResolutionList button. Since it is never shown, it is dead weight in the app scene. The only way to exercise it is for a test to reach in and activate it by hand. I want to take the whole block out of this builder and rebuild it, unchanged in wiring, as a root object in the DebugOverlays scene. That scene already gathers the debug scripts no app scene loads. I will leave the bar's inspector assignments that follow untouched.

The DebugOverlays file then needs a System using for Enum, and its header comment should describe the page. The existing test has to move as well. It should load DebugOverlays with a saved videoPath and click each engine button, checking MPMP.MediaPlayer. It should press MpdResolutionList and check that ResolutionListReads goes up by one, then set the slider and check that PlayDelaySeconds is saved. Finally it should check that an L reload picks up the 1-second start delay and does not play right away.